The write methods in the MessageSerializer type model guard each optional field with an "if equals default, do nothing; else write" shape. That leaves an empty block and an else branch around every default-skip. Examples are the charName string, chatRoomNo, cscode, and the maxHp, attack, speedFactor, state and curHp fields. The code is hard to read and invites mistakes when someone edits it by hand. I want these checks rewritten as plain positive conditions. The bytes written must stay exactly the same: a field at its default is still skipped, and any other value is still written with the same field number and wire type.

Right now every optional scalar or string field in these Write methods follows one shape. The value goes into a local such as text, number or factor. Then there is a test like `if(text == null) { } else { ... }` or `if(number == 0u) { } else { ... }`, and the else block calls ProtoWriter.WriteFieldHeader with the field number and wire type, followed by the matching WriteString, WriteUInt32 or WriteSingle. The empty then-branch exists only to fall through. There is no bug here. The problem is clutter, and the pattern repeats for charName (field 3), chatRoomNo (field 2), cscode (field 1), and maxHp, attack, speedFactor, state and curHp (fields 3 to 7).

I plan to flip each condition and drop the empty branch, so it reads `if(text != null)`, `if(number != 0u)` or `if(factor != 0f)`, with the existing write block as its body. This is the smallest change that keeps the meaning. I considered moving the repeated header-plus-value pair into a shared helper. I'm not doing that, because the explicit calls match how the rest of this hand-written serializer looks, and a helper would add indirection to a hot write path for little benefit.

The float case is the one edge to check carefully. `factor == 0f` with an empty branch means NaN fails the equality test and gets written. `factor != 0f` is true for NaN, so NaN is still written. Negative zero compares equal to 0f both ways, so it is still skipped either way. For uint and reference null checks, negation is an exact complement. The locals, field numbers, wire types and writer calls all stay as they are. The other Write methods in this file probably use the same pattern and are worth a look, but I'm only touching these blocks.

A test should serialize each affected message twice. Once with every field at its default: null strings, zero integers, 0f. Once with non-default values, including NaN and -0f for speedFactor. It should then compare the bytes against output captured before the edit. That pins down that defaults are still omitted and everything else still appears.